When a spin request comes back from the server with an error, the roll buttons stay disabled and dimmed forever, so the player cannot try spinning again. After an error reply, the player should be able to spin again with the buttons usable.

OnRollButtonClicked sends RollSpin, then at once sets every roll button's Button.interactable to false and its CanvasGroup alpha to 0.5, so only one request is pending at a time. In OnRollResultsGet, an Error other than "0" only calls messageDisplay.ShowMessage. The buttons come back only in the success path, after RollSpins finishes its animation. So an error leaves the UI locked with no way forward.

The fix is to undo the lockout in the error branch: set interactable back to true and alpha back to 1, the reverse of what the click handler did. I'm keeping it inline instead of pulling out a shared helper, because that keeps the change small. The comment in OnRollButtonClicked has to be updated so it says buttons come back on error too. I should still check whether a request that never gets an answer at all can also leave the buttons stuck. A test should fake an error reply and check that every button is interactable again with alpha 1, and that a success reply still keeps them disabled until the animation ends.